The report classes override their base report's metadata under a mix of names: ReportTitle, ReportName, ReportNote, ReportSummary, Heading, Caption and others, and they mean different things from report to report. Each report should expose the same four text properties, plus a generate method, under one consistent set of names. Then callers and new reports can rely on a single contract.

In this report the title string sits under ReportTitle. The resource labelled "_Description" sits under ReportName, the WordWheelLabelText resource under ReportSummary, and the third text property is ReportNote. The constructor picks the first operation and calls Generate(). The sibling reports use the same slots under other names: SheetName, Remarks, Preamble, ReportHeading, ReportCaption, CommonCausesDescription. In one report ReportName is even its first property, and in another it is ReportTitle's second slot. So the same name points at different slots, and a reader can't tell what a property holds from its name.

I'm moving every report onto one set of slots: Title, Category, Description, ReportName and GenerateReport(). Each override keeps its existing getter body. The base class probably has to declare these names, and anything that reads the old ones still needs a look. The internal calls to Generate() in constructors and RunReport helpers become GenerateReport(). A test should check that each report returns the same strings from the new slots as it did from the old ones, and that GenerateReport still produces the report.